Several fields and locals in the shooting code have misspelled or meaningless names. The backing fields for BallPositionZ and BallPositionX are spelled "Postition", and the sideways launch velocity is stored in a garbled local. These names make the physics hard to read and search. They should be renamed to clear, correctly spelled names, and game behaviour must not change.

In ShootCore, the private fields behind the BallPositionZ and BallPositionX properties are named _ballPostitionZ (default -22) and _ballPostitionX. Both are misspelled, so a search for "Position" finds the properties but not their storage. In the shot code, the sideways speed is computed as _zVelocity times Mathf.Tan of the angle in radians and stored in a local called _defaultXVauvekelocity. That local is then passed as the x component to TransformDirection for the ball's velocity. The name is unreadable, and its leading underscore makes it look like a field. I'll rename the fields to _ballPositionZ and _ballPositionX and the local to xVelocity, next to the existing _yVelocity and _zVelocity.

The public property names stay the same, so callers shouldn't be affected. The fields are private, so a rename within the class should cover every use, though I'll check for serialized references or reflection that rely on the old names. ShootTest computes the same sideways velocity, so I'll rename it there in the same way so the two read alike. I'll also tidy similar unclear locals in ShootTest, MainCameraCore, TaskPanel and ClassicOverPanel. Nothing a test can observe should change: shot velocity, default ball Z and angular velocity must stay identical. A build plus a quick check of launch velocity for a fixed angle is enough.